Every place that asks TaskManager for a task's code has to cast the result to TaskCode by hand. This applies to the press, pressed and released list handlers, the edit and copy paths, and the name-to-code mapping. The lookup should hand back a TaskCode directly so callers can use it as is. This removes repeated casts, and the compiler can catch a mismatched type instead of a silent conversion.

In this file, the selection handlers for lbxTasksList_PressTask, lbxTasksList_PressedTask and lbxTasksList_ReleasedTask all work the same way. Each takes the task ID at the selected index from its ID list and calls TaskManager.GetTaskCode. It casts the result to TaskCode, passes that to GetTaskName, and puts the name into cmbTasksList_SelectTask.Text. The cast exists because GetTaskCode probably returns a plain integer rather than the enum. The same cast is repeated across the other form files, in both the ID-based and the string-based lookups.

I would rather have GetTaskCode return TaskCode itself, for both overloads, than add a wrapper or leave the casts in place. A wrapper would just be a second name for the same lookup, and the casts hide the contract at every call site. Once the return type changes, the casts in all callers become redundant and should go, in every file. One thing still needs a look: whatever GetTaskCode returns for an unknown ID or name. That fallback must still be expressible as a TaskCode, and the switches downstream must treat it as they do now. A test should select a row in each of the three lists and check that the displayed name is unchanged. It should also check that an unmatched ID still produces the same behaviour as before.